When FindItemInTicket searches a ticket for an item whose type is not a menu item, discount or service charge (for example a Tax line), it returns the first ticket entry whatever that entry is. A tax search on a check holding only a burger returns the burger. Such searches should find nothing, as OrderItem.isMatchingItem does for these types.

Today the loop in FindItemInTicket checks whether the searched item's Type is MenuItemType, DiscountItemType or ServiceChargeItemType and compares fields only in those cases. For any other type the else branch returns the current ticketItem right away, so the first entry in order_items comes back. The comment above it even admits that the result may not be a Tax line. Callers treat a non-null result as a match, so a Tax lookup can silently resolve to an unrelated line.

I could add real Tax matching, but isMatchingItem already treats these types as matching nothing. Staying consistent with it is the smaller, predictable choice. So the else branch should move on to the next entry. The loop then ends and the method returns null. I'll also rewrite the comment to say that these types match no entry. The test puts a single burger on the ticket, searches for a Tax item named "State tax" and asserts the result is null.